Just opening a screen and tabbing through it, then closing it, marks the data as changed. Quitting then asks to save even though the user changed nothing. Opening or closing screens should leave the data unmodified, and only real value changes should count.

Right now MDIFormShow creates the child form through CreateMDIForm and shows it. While a form is being built it probably creates rows and writes initial values, and any of that can set _dataManager.Modified through the data manager's handlers. The cell write path also sets D.Modified = true on its own, even when the data manager already tracks changes. On top of that, the ColumnChanged handler counts a write of the same value as a change, so just tabbing across cells dirties the data.

I keep the Modified value from before the lookup and restore it after Activate, but only when the form was newly created. An existing form that is only brought forward needs no restore. Doing this in one place is better than guarding every init routine in each form. Along with this, the data manager moves to ColumnChanging and only marks a change when the proposed value differs, and the explicit flag in the cell path goes. The tests should pin that opening screens, tabbing, closing and quitting leave Modified false with no prompt, and that typing a real value still sets it.